The sample-parsing code that decodes an XBee IS (force sample) reply into a Samples object keeps the start of the analog data in a local variable whose name suggests it is a correction for digital samples. It actually holds the offset where analog samples begin, either 4 or 6. That misleading name makes the parser harder to read and review. I want the variable to say what it holds, so the offset logic reads clearly. Parsing behaviour must stay exactly the same.

The parser reads the sample count from CmdData[0], the digital mask from the next two bytes and the analog mask from CmdData[3]. It then sets a local called DigitalCorrection to 4. If the digital mask is nonzero, it reads two bytes of digital samples and raises DigitalCorrection to 6. When the analog mask is nonzero, it sizes AnalogSamples as (CmdData.Length - DigitalCorrection) / 2 and copies two-byte pairs starting at DigitalCorrection + Index * 2. So the value is the byte offset where analog data begins. The comments around it already say so ("The analog data starts at offset 4..."). Only the identifier reads as if it were a digital adjustment. That mismatch is the whole problem.

I'm renaming it to AnalogOffset. That matches the comments and the two places that use it. I considered folding the value into an expression such as 4 + 2 when digital samples are present. But keeping one named local that is assigned in two spots stays closer to the existing comments and leaves the control flow untouched. The local is declared inside this method, so the rename reaches only the declaration, the two assignments, the array-size expression and the Array.Copy source index. Nothing outside the method needs to change.

Because this is a pure rename, behaviour stays identical. The sample count, the handling of an odd leftover byte (still dropped by the integer division), and the null or unset handling for zero masks do not change. A test should pin this down with several replies. One with both masks nonzero should place analog samples starting at offset 6. One with a zero digital mask should start them at offset 4. An odd-length reply should drop its last byte. A zero analog mask should leave AnalogSamples unset. The decoded values should be the same before and after the rename.